The gesture converter in SIMULTAN.Util presents itself as a general TypeConverter, but what callers actually need is two calls: turn an input gesture into a culture-independent text and back. The extra TypeConverter plumbing adds surface without adding any capability. I want the class trimmed to just that text round-trip so its purpose is obvious and it no longer implies that it takes part in design-time or binding conversion.

Right now CustomGestureConverter derives from TypeConverter and overrides CanConvertFrom, CanConvertTo, ConvertFrom and ConvertTo. Each of these only passes through: ConvertFrom hands a string to FromInvariantString, and ConvertTo hands an InputGesture to ToInvariantString when the target type is string. All other cases fall back to the base class. The real logic is in the two static helpers, which use the shared KeyGestureConverter and KeyConverter instances. Texts with modifiers become a KeyGesture, a single key becomes a SingleKeyGesture, and any other gesture type throws NotSupportedException.

The TypeConverter layer adds nothing the helpers don't already do, and it also ties the class to System.ComponentModel and System.Globalization, since the culture argument is ignored anyway. So I am dropping the base class and the four overrides and keeping the class as a plain holder of the invariant-string helpers. I could instead keep the overrides and just document them, but that would still advertise a conversion contract nobody needs. Once the overrides go, the System.ComponentModel and System.Globalization usings become unused and are removed too.

Before doing this I still need to check the whole project for anything that depends on the class being a TypeConverter. That includes a TypeConverterAttribute, XAML usage, or code calling ConvertFrom or ConvertTo on an instance. Any of those would stop compiling or stop converting. A test should fix the round-trip behaviour: "Ctrl+Shift+A" and "M" or "Delete" convert to the expected gesture types and back, and an unsupported gesture still throws NotSupportedException.